Hovering over a list entry to preview an image breaks in two cases. If the file has been deleted or damaged since the list was built, the preview throws, even when a thumbnail for that entry is already cached. And after the thumbnail cache is cleared, for example when a drop rebuilds the list, the preview box can still hold a disposed image and fail to paint. A cached preview should keep its name and resolution, a damaged file should simply show no preview, and the box must paint after the cache is cleared.

Right now ShowThumbnail opens the file with new Bitmap(fPath) on every call, before it checks thumbnailCache. A cached entry still needs the file on disk, so a deleted file throws even though its thumbnail is cached. A corrupt file throws from the Bitmap constructor. The resolution label comes from that freshly opened image. I could wrap the existing load in a try/catch, but then a cached entry would still depend on the file. It is better to open the file only on a cache miss, inside the IsImageFile branch, and guard that with a catch that returns without a preview. To keep the resolution label working from the cache, I store the original "W x H" string in the cached bitmap's Tag when I create it, read it back from the Tag, and dispose img right after scaling. If neither branch applies, which is probably a missing file, I return early so the labels are not read from an entry that doesn't exist.

The method that clears the cache disposes every thumbnail, but picBoxThumbnail.Image may still point at one of them. Painting a disposed bitmap fails, so that method also has to set the Image to null. The test should build an entry's cache, delete its file, corrupt another file, hover both, and check that the name and "400 x 800" still appear. It should then drop files to clear the cache and confirm that the preview box can still draw to a bitmap.